The user log report lists sessions in the wrong order once its range covers more than one month. The date column is day-first text, so entries sort by day number: the 2nd of March comes before the 15th of February. Sessions should appear in true chronological order by date and then by login time, and the visible date format must stay as it is. Separately, exporting the grid to Excel fails with no message, so the user never learns it failed. That failure should be logged and shown.

The query turns USER_LOG.LOGIN_ON into varchar columns. DATE uses style 103 (dd/mm/yyyy) and LOGIN_ON uses style 108 (hh:mi:ss), and the result is ordered by "DATE,LOGIN_ON". Because DATE is a string in day-first form, the ORDER BY compares text, so the day number decides first and month and year come after. Any range that crosses a month or year boundary comes out scrambled. LOGIN_ON as hh:mi:ss text still sorts correctly within a single day, so only the date key is wrong.

Switching DATE to a real datetime or changing its style would alter what the grid shows, and probably anything else that reads that column. Instead I'll add one more column, SORT_DATE, using style 112 (yyyymmdd), whose text order matches chronological order, and use it in the ORDER BY together with LOGIN_ON. DATE keeps its 103 format for display. The statement is SELECT DISTINCT, and SQL Server requires ORDER BY items to appear in the select list in that case. Selecting the column explicitly satisfies that, and it is derived from the same LOGIN_ON, so it adds no new distinct rows. The grid may now show an extra SORT_DATE column. Someone still needs to check the grid's column setup to see whether it should be hidden.

In the export handler the bare catch drops every exception from ExportToXls. I'll catch the Exception and pass it to oTools.ErrorLog, using the same argument pattern as the code's existing "Freamework" calls. That call sits in its own try so a logging failure cannot mask the original error. Then a MessageBox shows Ex.Message. A test should use dates from different months and years and confirm the row order, and should force an export failure and confirm the message appears.